When a load runs without context acquisition (PerformAcquireContext false), a host behind the older IWebIntegrator4 interface is never connected. It then returns no configuration XML, so loading fails or comes back empty. Loading should work for these hosts whether or not a context is acquired.

Right now Load only calls Connect on an IWebIntegrator4 when parameters.PerformAcquireContext is true, just before AcquireContext. The comment states it outright: without context acquisition, the integrator is not connected before the configuration is loaded. For an IWebIntegrator4 host that only answers once connected, the later configuration load then gets nothing back. But loading the XML always needs the host, so whether we connect should not depend on whether we want a context. I'll move the IWebIntegrator4 cast and the Connect check, with its "Unable to connect" exception, ahead of the PerformAcquireContext branch. I won't add a separate connect call in the else path, because that would duplicate the logic. The context branch keeps its current order: connect, then AcquireContext.

Integrators that are not IWebIntegrator4 are left as they are. The test should build the integrator with a stub IWebIntegrator4 host that returns XML only after Connect. It should call Load with PerformAcquireContext false and assert that the FullXmlLoadResult carries that XML.